When the league list refreshes after some entries are already on screen, rows that stay keep their old place and new entries are added at the bottom. The list then no longer follows score order, and the alternating row backgrounds go wrong. After every refresh, all rows, old and new, should appear in descending score order with correct alternating shading, so players see accurate standings.

The refresh fills `entries` with the league's entries ordered by descending `Score`. It then walks the children of `m_root`. A cell whose `LeagueEntryDisplay.m_leagueEntry` is still in `entries` is kept, and that entry is removed from the list. Only the leftover entries get new cells through `AddCell`, with `SetLeague` called using the index within that leftover list for the odd/even background. Kept cells never move and are never passed to `SetLeague` again. The order is therefore correct only when every row is new, as the existing comment admits. The parity is also computed against the wrong list.

Before the pruning loop removes kept entries from `entries`, I keep a copy of it as the full sorted order. I also map each entry to its cell, recording kept cells during the scan and new cells as they are created. A final pass over the sorted copy calls `SetAsLastSibling` on each cell and then `SetLeague` with the sorted index. Sibling order ends up matching score order, and kept rows get fresh data and shading. I reorder the existing cells rather than destroying and rebuilding them all, so cell reuse still holds. Any other children of `m_root` that are not entry cells end up before the rows. That probably needs a check against the header handling in `UpdateHeaders`. A test should refresh with a score change that reorders existing entries plus one new entry, then assert the child order and the parity flags.